Skill sound entries only pick up their split, bounce and pierce clips, so "_begin" and "_loop" clips authored for a skill are never registered. Monsters and the other entry type that has death, ability and reborn sounds can use only one attack, death or ability clip, even when numbered clips such as "_attack_0" and "_attack_1" exist. These clips should be found and registered. Separately, the plain positional sound call passes the wrong flag to PlaySfx and needs fixing.

Registration switches on the entry type. Case 3 (skills) stores the entry in m_SfxForSkillDic and calls RegisterSfx for "_split", "_bounce" and "_pierce". Case 10 (monsters) registers "_wake", "_attack" and "_death". A later case registers "_death", "_ability" and "_reborn". Nothing looks for skill begin and loop clips, and nothing looks for numbered variants. For skills I only need two more RegisterSfx calls. For numbered clips I need a small helper that takes a base suffix like "_attack_" and tries index 0, 1, 2 and so on. It keeps going while CountVariants reports at least one clip for entry.Name plus suffix plus index, and it stops at the first gap. I use that helper for monster attack and death, and for death and ability on the other type. I keep the unnumbered "_attack" and "_death" calls so older assets still work. The numbering has to start at 0 and has to be continuous. A set that starts at 1 or skips a number stops early, and that limit is worth writing down.

In the positional play method just above PlayEntryAttached, the clip goes to m_GameAudio.PlaySfx(clip, position, 0f, true, false). The fourth argument is true there, but it should be false for this plain positional sound. I still need to check PlaySfx to confirm what that parameter controls. Tests should cover three things. A monster with "_attack_0" and "_attack_1" registers both clips. A set with a missing index stops at the gap. A skill's "_begin" and "_loop" clips resolve.